In ForgeMode, the loops that look for the first suit position that can be forged with materials use the loop variable `item1`. That name says nothing about what it holds. Readers of the default-forge selection code should see that each element is a suit position entry, and the behaviour must not change.

Two places in ForgeMode walk the result of GetSuitList. One is the nested loop that sets `suit` and `pos` from the first entry passing CanForgeWithMat(id, false). The other is GetDefaultCanForgeWithSuit, which returns that entry's id. Both call the element `item1`. In the first method it sits inside an outer loop whose variable is `item`, so `item` and `item1` read like siblings, although one is a suit-list entry and the other is a SysSuit position from suitPosList. I'm renaming the inner variable to `suitPos` to match the list name. I'm not renaming `item` or restructuring the loops, because this is meant to be a naming-only cleanup.

The rename has to be complete inside each loop body. It is used for `.id` in the CanForgeWithMat call and for `.suit` and `.id` in the assignments or return. Missing one would break the build. No semantics change: the iteration order, the early return and the false flag all stay as they are. A similar `item1` in MountAdvanceView is getting the same kind of rename. Existing behaviour tests for default forge selection should still pass unchanged.